If a symbol data window is left open after its plug-in connection has been destroyed, clicking its subscribe button still tries to reach the plug-in and fails. The window should simply do nothing in that state. An order ticket that outlives its connection has the same problem.

Once `DestroyInstance` has run on a connection, `Connection.Plugin` is probably null. The subscribe button's click handler still goes straight into `Unsubscribe()` and then clears the grids. After that it presumably asks the plug-in for data, so a stale window fails on the first click. The order ticket's `UpdateDomains` has the same flaw, because it calls `Connection.Plugin.GetDomains` unconditionally. I'll guard both at the point of entry with an early return when `Plugin` is null. Another option is closing every window when its connection dies. That means tracking each open window from the connection side, and users would lose whatever those windows are showing. A window that quietly does nothing is less intrusive.

The test should connect a `TestPlugin` and show a `SymbolDataWindow` bound to that connection. It then destroys the connection and clicks `subscribeButton`, found through `Controls.Find`. It needs `System.Windows.Forms` for `Button`. The test passes as long as no exception escapes the click.